When AdMob fails to load, a banner that the game has hidden can reappear. Sometimes the house fallback banner comes back after the pending retry fires. Sometimes the fallback shows because the load failed after the banner was hidden. A hidden banner should stay hidden.

Today `hideBanner` in `BannerAdmob` sets `visible` to false and hides the view. `OnAdFailedToLoad` does not look at whether the banner is still wanted. It resets `visible`, stamps `lastRequestTime = Time.time` for the 7 s retry, and then goes on, probably into the fallback to our own ads. So there are two ways back in. The retry that was scheduled before the hide can still fire. A load that fails after the hide still brings up the fallback. I'll close both at the source rather than gating the fallback provider. `hideBanner` will clear `lastRequestTime` to -1 so the pending retry is dropped; I should check that the retry code treats -1 as nothing pending. `OnAdFailedToLoad` will return early when `visible` is already false, so no retry and no fallback follow.

The test covers both paths with `MobileAds.LoadsFail` and a house ads config. It waits for `providerMyAds` to become visible, hides the banner, runs the host for 10 seconds, and asserts that it stays hidden. Then it sets `LoadSeconds = 1`, shows and hides the banner before the load fails, runs 10 seconds, and asserts again that the fallback is not visible.